On Linux, storage entries can have descriptions as short as "/". Handling such an entry crashes with an index-out-of-range error instead of processing it. Single-character names should pass through and keep their description, so hosts that report Unix mount points can be monitored.

When handling each storage entry, the code takes the first character of Descr_s and looks up the position of "Label:". It then tests `StgEntry.Descr_s[1] == ':' && iLabelIdx > 0` to pick out the Windows drive and CD-ROM case. The character test comes first, so a one-character description such as Linux's "/" reads past the end of the string and throws. The comment there even says Descr_s must be at least two characters long. That assumption holds for "C:"-style Windows names but not for Unix mount points.

I could add an explicit length check. Swapping the two operands is simpler, though. If iLabelIdx is greater than 0, the string holds "Label:" after its first character, so it has more than two characters and index 1 is in range. The short-circuit then protects the read. The Windows branch behaves exactly as before. I'll rewrite the comment to say why the order matters. A test should feed a "/" entry and check that nothing throws and the description is kept. It should also check that a drive-letter entry with a label still takes the CD-ROM path.